When a landing declaration draft is acknowledged, the record saved to the acknowledged logbook file has the wrong AcknowledgeCode and UUID. It gets the values already sitting in the draft instead of the ones the receipt returns. The stored record should carry the receipt's acknowledgement code and UUID so it matches what was actually acknowledged.

In the receipt handling, once the matching Record is found by SequenceNo, its Status is set to "OK", and any existing AcknowledgeCode and UUID children are removed and added back. Those new values are read from `draft.Descendants(...)`, which means the first AcknowledgeCode or UUID anywhere in the draft document. That is probably an older record's code, or the draft's own. ReceivedDateTime, a few lines further on, is already taken from `receipt_xml`. So the fix is to read AcknowledgeCode and UUID from `receipt_xml` too. The guard that only adds a UUID when one exists should check the receipt as well, because a receipt may not include a UUID. The AcknowledgeCode line still calls `First()` without a guard, so it still assumes every receipt has one.

The test should take the receipt message sent to the client and check that the last Record in the acknowledged file has Status "OK" and the receipt's AcknowledgeCode and UUID. It should compare against the receipt, not the draft, so the old behaviour would fail.